The stair drawing command should still produce a drawing when a stair's family has had its S31 embedded parts removed. A user may edit a stair family such as LT-D2 and delete every "S31凹-INS" instance. The command should then draw the plan without any s31 dimension chain and without the "s31(凹)" label, and it should not fail or leave the output empty. This case needs test coverage so it stays handled.

The existing tests probably all use families exactly as StairModelingTests.Model builds them, so the treads always carry S31 embedded parts. Nothing exercises a family where those parts have been deleted. The plan drawing probably gathers the S31 instances and builds an "s31(凹)" dimension chain from them. With no instances, that path could break, for example by taking the first element of an empty set or building a chain of zero points. I want a test that makes this situation on purpose. I build an LT-D2 family, open it with EditFamily, and in a transaction delete every FamilyInstance whose symbol's FamilyName is "S31凹-INS". Then I reload it into the host with the FamilyLoadOptions helper, which needs a using for solraLor.XB.Utilities.FamilyUtils. I place a fresh instance and select it so StairDrawing acts on it.

I edit the real family rather than mocking the gathering code because that is how a user reaches this state, and it runs the whole path through DrawAndRead. The test checks two things. The drawing is written and can be read back, and no DxfText says "s31(凹)". I don't assert anything about the other chains, since the other tests cover them. If this test fails in the drawing code, the empty-S31 handling there also needs fixing, and that still needs a look.